When the hero icon animation plays, the second extra element (tran_other2) slides in from a wrong starting point. It takes its vertical and depth start from the first extra element, not from its own resting position. As a result it can jump or drift before it settles. The element should rise from 150 units below its own resting spot.

In the setup method I cache the resting local positions of tran_heroicon, tran_position and, when it is present, tran_other2. I never cache vec_other for tran_other, so that field probably stays at its default unless something else fills it. The From tween for tran_other2 builds its start vector from vec_other2.x but from vec_other.y - 150f and vec_other.z. So the start height and depth follow a stale or zero vector that belongs to a different transform, and tran_other2 snaps or slides across instead of rising into place.

The core fix is to make that start vector use vec_other2 in all three components, so the element starts exactly 150 units below itself. I also want vec_other to be captured from tran_other.localPosition in the same null-guarded way as tran_other2. That way any other use of vec_other sees a real value instead of a default. I use a null check because tran_other is optional, just as tran_other2 is. A test should check that the tween's start for tran_other2 equals its own cached position minus 150 on y, with z unchanged, and that setup does not throw when tran_other is unassigned.